The loop that builds one ScannerAlign entry per scanner names its builder variable `alignBuiler`, a misspelling of "builder". It reads as a typo and makes the code harder to search and scan. The variable should be spelled correctly, and behaviour must not change.

Inside the foreach over multiInfo.Infos, each ScannerAlignInfo gets a fresh builder from ScannerAlign.CreateBuilder(). The loop sets ScannerSerial and Transform on it, using Converter.ConvertMatrix on info.matrix, and then passes the built message to innerBuilder.AddAlignInfos. The local holding that builder is spelled `alignBuiler`, and the name is used on four consecutive lines. Nothing is wrong with the logic. The only issue is the misspelled identifier.

I'll rename it to `alignBuilder` at its declaration and at all three uses. Because it is a local scoped to the loop body, the rename can't reach other files or the serialized output. No other name in the method seems to be `alignBuilder`, so there is no shadowing risk, but the compiler will confirm that anyway. A rename like this needs no new test. The existing round-trip of MultiScannerAlignSet should still produce one entry per scanner in list order, and getting it to compile is the real check.